The detail-pages tests have a separate test, Camera_streams_open_the_camera_stream_page, that builds its own frame and MapObjectDetailsVM only to check that a camera stream map object navigates to the camera stream page. That repeats the setup of the existing routing test. The camera check should sit inside the routing test, next to the other map object kinds, so all the routing cases are covered and read in one place.

Today the routing test sets vm.MapObjects to different map objects one after another and checks log.Navigations.Last() each time. A user photo object goes to MyPicturesPage. A mix of a CustomDataOverlayInfo and a user photo goes to MapObjectDetailDefaultPage. The camera case lives in its own fact. That fact builds a fresh FrameLog and a MapObjectDetailsVM with the same stubbed logger, InlineUi and ITectonicSettings, then asserts that a CameraStreamContainerMO titled "Pier cam" navigates to CameraStreamMOPage with the camera itself as the parameter. The duplicated setup adds nothing, so I'll fold the check into the routing sequence and delete the separate fact.

I'll put the camera step after the user photo case and before the mixed case. Each step only checks the latest navigation, so the mixed case still ends the sequence and its expected default page does not change. The assertion keeps comparing the whole (Page, parameter) tuple, not just the page type. That way it still confirms the camera object is passed as the navigation parameter. Nothing else in this file needs to change, and I'll run the tests to confirm the merged sequence still passes.